The metrics code is harder to read than it needs to be. The pagefile summation sits inside an extra nested block it doesn't need. The network-rate calculation turns unsigned counter deltas into signed values and back again for no gain. In the recycle-bin code, constants named `Volume` and `Fraction` don't say what they hold. I want this tidied so the intent is plain, with reported pagefile usage, network rates and recycle-bin capacities exactly as they are now.

The pagefile loop pins `info` with `fixed` inside a standalone `unsafe { }` block. Since pointer code has to compile in an unsafe context anyway, the enclosing method is probably already declared `unsafe`. If so, the inner block only adds a level of nesting. I'll lift the `fixed` statement out one level and keep the loop as it is: it walks the `NextEntryOffset` chain, reads an entry only while `offset + sizeof(SystemPageFileInfo) <= count`, stops on a zero offset, and converts page counts to bytes using `Environment.SystemPageSize`. I still need to confirm the method signature carries `unsafe` so this keeps compiling.

In the network rate, `received` and `sent` are compared against `last`, and a counter that has gone backwards after an adapter reconnect is clamped to 0. Each delta is then cast to `long`, stored, and cast back to `ulong` before dividing by `elapsed`. That round trip adds nothing, because a ulong-to-long-to-ulong conversion gives back the same bits. Keeping the deltas as `ulong` throughout removes both casts and matches the type of the counters. I'm leaving the reset clamp exactly as it is; using a signed delta with a floor would look like an alternative but would just bring the casts back.

In the recycle-bin code I'll rename `Volume` to `VolumeKey`, since it is a registry path prefix, and `Fraction` to `DefaultCapacityFraction`, since it is the fallback share of drive size. Every use of each constant needs the new name.

Tests should pin the results as unchanged:
- summed pagefile used and total across a multi-entry chain, including a buffer that is too short to hold the next entry;
- the rate when counters grow normally;
- a rate of 0 when a counter drops below its last value;
- the default capacity of 4% of drive size when no max-capacity value is set.